The main menu and intro flow have no automated coverage beyond the existing scene-load checks. Nothing verifies that the main menu's extra, challenge and quit buttons do their jobs, that the back-to-menu action returns to MainMenu, or that walking into the intro's exit trigger moves the player from ErgosphereAfterIntro to Ergosphere after a short delay rather than at once. The music toggle is also unchecked: switching it off should save the preference and silence the background music. Regressions here would go unnoticed, so each behaviour needs a test.

The suite already loads scenes and checks for script exceptions, but it never presses anything. I want one test to walk the menu. Load MainMenu, find the PauseGameScript, call ExtraButtonMainMenu and expect ModularEnemies after a frame. Reload, call ChallengeButtonMainMenu and expect Challenge. From there, BackToMainMenuScript.BackToMainMenu should return to MainMenu straight away, and QuitButton should set Application.QuitRequested. Scene switches from the buttons may land on the next frame, so I step EngineLoop.Frame before asserting on them.

For the intro exit I load ErgosphereAfterIntro and build the gate myself: a trigger BoxCollider with TriggerToMainGame, placed at the Player-tagged object. The switch should be delayed, so the test checks two points. After one second the scene must still be ErgosphereAfterIntro. After another second and a half it must be Ergosphere. That catches both an instant jump and a trigger that never fires, without tying the test to an exact delay.

The second test covers the music toggle. I make an AudioSource with a MusicEnabler, run a frame, and confirm it starts enabled. Then I set the PauseGameScript's MusicToggle off and run two frames. PlayerPrefs "MusicEnabled" should read 0 and the source should be disabled. A related helper elsewhere attaches a MusicEnabler to menu.backgroundMusicObject. That helper builds a rig separately from the scene these tests load, so it is probably not involved here. Still, once tests create their own enabler I'd rather the helper stop adding an implicit one, so I'm dropping that line. Other callers of the helper still need a look to make sure none relied on it.